The conversion code that places structural members has names that don't say what it does. The step that places columns, studs (間柱) and foundation columns is called as though it collected rebar elements. Its loop index is the single letter T. In the same pipeline, the beam and floor steps and several locals have vague or misleading names. Anyone reading the chain of conversion steps has to open each method to learn what it does. I want these names to describe their real roles, with no change in behaviour, so the code is easier to maintain and review.

The method currently named CollectRebarElements runs over three kinds of frame member: columns (柱), studs (間柱) and foundation columns (基礎柱). For each kind it sets progress.progressBar.Maximum to that kind's count and advances the progress bar once per member. It places a member only when IsCellTupleAllowed accepts the start end's grid cell. It also returns the createdElements dictionary, which only the foundation RC columns fill. That dictionary is what the pile group step later uses. Nothing in the method collects rebar, so the name misleads. The loop tuple's index is called T, which reads like a type parameter rather than a counter.

The fix is a rename only. I'll call the method PlaceColumnsWithProgress so it matches the existing PlaceBracesWithProgress. In all three loops the deconstructed index becomes index, and the AdvanceProgress and FormatCountText arguments are otherwise unchanged. I considered a larger cleanup, such as merging the three nearly identical loops into one helper that takes the EnumBuzai. I'm not doing that here. The studs and foundation columns have different preparation code inside the loop, and this change should carry no behaviour risk. The comments saying the method always returns true and that progress restarts for each group stay accurate, so I'll leave them.

The caller has to change with it. In the && chain, hp becomes basePlates and is still passed to CreatePileGroupsWithProgress. ExportBeamStructures and RunWithProgress become PlaceBeamsWithProgress and PlaceFloorsWithProgress, and the comment above the chain needs updating to match. While I'm in these files I'll also rename the obscure parameters and locals: s/v/i/j in the text builders become label/fugo/index/count, accc becomes columns, and ssss/oneSss/TOTAL become slabs/slab/count. In the foundation parameter builder, on_list becomes outline, and ss and ds become widthType and rebarType. The short-circuit order of the chain must stay exactly as it is. I still need a project-wide search for any other references to the old method names, since these are private statics in partial classes and other parts could call them.

No logic changes, so a test should pin down behaviour rather than names. Running a conversion should still place the same columns, studs and foundation columns. The dictionary passed on to the pile group step should hold the same entries. The progress text for each group should still count from 1 up to the group total.